The shared stored-procedure and SQL helpers fail in ways callers can't handle. When the connection fails, the DataSet wrappers throw instead of handing back the error code and message. The overloads that take parameter names and values as DataRows throw an InvalidCastException rather than passing the values on. An empty parameter value also reaches the database as an empty string, not NULL. Callers should get an empty DataSet plus the error code on failure, DataRow parameters should work whatever their column types, and empty values should be stored as NULL.

Every DataSet wrapper here calls an inner helper that returns a DataTable and then passes that table straight to DataSet.Tables.Add. That covers the stored-procedure overloads and DBExecuteSQL. When the inner call fails, for example on a bad connection, the table comes back null. Tables.Add then throws. The caller never sees the returnCode and returnValue that the inner helper has already filled in, as the code comment already notes. The fix is to add the table only when it is not null. The caller then gets an empty DataSet along with the error code. I prefer this to building a placeholder DataTable, because an empty Tables collection is easy to check, and callers probably branch on returnCode anyway.

Two overloads convert DataRow.ItemArray to a string array with a direct cast. ItemArray returns an object array. That cast throws for any row holding a non-string value, and probably for any row at all, since the array's runtime type is object[] and not string[]. I want each element turned into its string form. Array.ConvertAll with Convert.ToString does that, and it turns DBNull into an empty string. The rest of the pipeline already works on strings, and the parameterValue array is still written back into parameterValueDataRow.ItemArray afterwards, so output parameters still return through the row as before. Numbers and dates will be formatted with the current culture's Convert.ToString. That is worth keeping in mind if a caller passes typed columns, but it fits how the string-based overloads are already used.

In the parameter loop, an empty value is replaced with DBNull.Value.ToString(). That is itself an empty string, so a blank never becomes a database NULL. For a numeric, date or binary parameter type, the empty string probably fails conversion at execution time. For a text type it stores "" where NULL is what's meant. I want the empty-string branch to pass DBNull.Value itself, which needs an object cast so the conditional expression has one type. This also lines up with the DataRow change: a DBNull cell becomes "" and then goes back out as NULL, so NULL survives the round trip.

Other parts of this work touch the upload path. The socket receive now keeps reading a long [UPLOAD] message until the end parity arrives. A test uploads a sale header carrying a base64 signature of several thousand bytes and checks that TRUST_SIGN_IMAGE stores the exact bytes. The upload rollback now checks sqlTran.Connection before rolling back. None of that depends on these helpers by name, but sensible NULL handling and no throwing on failure are what those callers need. Whether other call sites rely on an empty string being stored for blank values still needs a look before I'm sure nothing regresses.

Edge cases: a row of all DBNull gives an array of empty strings, and each of those then goes to the database as NULL. An empty Tables collection now means failure, so any caller that indexes Tables[0] without checking returnCode would now get an index error instead of the old ArgumentNullException. Those callers may need checking.

Tests should pin down four things. First, a failing connection string gives an empty DataSet with returnCode and returnValue set and no exception. Second, the DataRow overloads accept rows with integer, DBNull and string cells. Third, an empty parameter value lands as NULL in the target column. Fourth, output values still come back through the DataRow.